When the service is configured to use the LiteDB package store, the package and settings stores do not reliably get the configured database file from the container. Both stores should open the file named by PackageStoreFilename, and the service's threads should be able to use it at the same time.

The registration for IPackageStore and IPackageSettingsStore passes settings.PackageStoreFilename as a constructor argument named "filename". LiteDBPackageStore and LiteDBSettingsStore both take that string as a parameter named dbFile. Because the container matches constructor arguments by name, the configured path probably never reaches the stores, and resolving them fails or they get no usable file. The fix is to name the argument "dbFile" in both registrations. I am keeping the constructor parameter names as they are, since the stores are also being reworked for the newer LiteDB API (ILiteCollection, DeleteMany) and now build a shared-connection string from dbFile.

Both stores are singletons that point at the same file. In the stores, each call opens its own LiteDatabase, and the shared connection mode is meant to let concurrent threads do that. A test should resolve both interfaces from this registry with a LiteDB filename set. It should confirm that each store reads and writes that file, and that simultaneous calls from several threads succeed.